The test helper AddCheck in JobsEftpsAndGridsTests creates check register rows with no checking account set. Code that reads checks probably expects every check to belong to a checking account, so the seeded data does not match real data. The tests should seed complete, realistic checks.

Right now AddCheck builds a Main_CheckRegister with the check type, date, number, employee, void flag, total amount, entry method and create date, and adds one PR_PayInformation row. IdCheckingAccount is never assigned. Other files are probably changing so that the EFTPS or grid queries join on or filter by the checking account, or the column is becoming required. If so, these seeded checks would drop out of results or fail on save, and the tests would break for reasons unrelated to what they are meant to check.

The fix is to set IdCheckingAccount = 1 in the same object initializer, next to the other fixed values. I still need to confirm that account 1 exists in the test fixture's seed data, or that the setup creates it. A broader default in the entity would be more intrusive than keeping this test-local. The assertions on overtime and pay amounts stay the same. Checks built through AddCheck should now show up in the EFTPS and grid results.